In CarsScrollItem's selected setter, a local named `empty` is true when the item does have a car id. A comment is needed to explain the inverted meaning, and the visibility logic for backNone and backIdle is hard to check. Rename it so the code reads correctly, without changing behaviour.

The setter sets `empty` to `!string.IsNullOrEmpty(carId)`, so it is true exactly when a car is assigned. It then forces `selected` to false when `empty` is false. backNone shows when the item is not selected and `empty` is false, and backIdle shows when it is not selected and `empty` is true. The logic is right, but every use contradicts the name, and part of a comment exists only to warn about that. The better fix is to rename the variable to `hasCar` and drop the warning. Flipping the expression to match the old name would mean negating every condition, with more room for error. After the rename, backNone goes with "no car" and backIdle with "has a car", and the one-line comment can just say that items without a car are never selected.

Behaviour must stay identical. A test should check the three cases. With no carId, setting selected to true still leaves it false and shows only backNone. With a carId and selected false, only backIdle shows. With a carId and selected true, only backSelected shows. In CarsScroll.Refresh, the loop variable `i` is also being renamed to `item`, purely for clarity.